The daily-draw test assumes the server's prize lands on slot 6, but the prize the run now gets is slot 3. Update the test to expect that slot. It should also check that the prize is won and claimed before the player moves on to the CD key. Otherwise a slow wheel animation could let the claim slip past unnoticed.

Today the test looks at the ChouJiang look after the first draw and expects Pool/5/Won to read "Won". That index is zero-based for slot 6. The prize now lands on slot 3, so the check has to move to Pool/2/Won, and the comment in the test has to say slot 3 too.

Moving the index fixes the assertion, but it also raises a timing question. The wheel steps every 0.1 s, goes round once, then takes three slow steps. Mira waits three seconds after her tap, and those steps have to fit inside that wait. Checking that CG_GET_DAILYDRAWBONUS is in the log somewhere does not prove the order. I would rather pin the order directly in the server log. So I'll assert that the index of CG_GET_DAILYDRAWBONUS lies between 0 and the index of CG_CDKEY_APPLY. A missing GET gives -1 and fails, and a GET that comes after the CD key also fails. This probably assumes the CD key request always shows up in the log. The free-draw label check stays as it is.